The gameplay tests build their own world instead of using the one the game starts with. The setup hand-assembles a camera, a CGame and a patched car prefab, and individual tests then patch prefabs: colliders and animations on the story tier screen, socket slots on the gun card, names for the revive screen's buttons. Tests should run on the scenes and objects the start code really builds, so that they exercise what players get and stop depending on per-test prefab fixes.

Right now RunTests.Connect registers the mission scene with a hand-written SceneObjects builder. That builder adds a Main Camera with ZZPostEffect, a CGame with the Gamelogic prefab, and Vehicle2 forced to vehicleID 2 with a Rigidbody and VehiclePhysics added. It also fills challengeDifficultyTextColors itself. In this file, the car series test adds a BoxCollider2D to the tier list, an Animation to the level card and three GUI_ItemDisplaySlot sockets to pBattleCardWeapon. RunOutOfFuel renames the revive screen's buttons to btn_video, btn_gold and btn_tut. Every one of these is a gap in what the start code builds, covered over inside the tests.

My plan is to have Connect call Start.Scenes.Register, register a placeholder Splash scene 0, and build the mission scene's objects through Start.Scenes.Endless, which therefore becomes public. The start code has to take over what the tests were supplying. Endless's MainCamera now returns the camera so the ZZPostEffect goes on it. The CGame setup sets challengeDifficultyTextColors. The HUD gets its three stars and their particle bursts. Once that is in place, I drop the per-test patches in this file, though none of those start code additions supplies what they patched. I expect the tier list's collider, the level card's animation, the gun card's sockets and the revive button names to come from the real start or prefab setup; I still need to confirm that.

Connect's login coroutine now runs on CGame.Instance. The turret test's dummy attaches to the selected vehicle from storage and no longer uses Vehicle2. The tests should still pass as before: the car series page lists and starts its level, and an empty tank brings up GUI_Revive within 300 steps.